The menu tests drive the game by calling public methods of whatever scripts happen to be shown, so they pass even when no button on screen would do that. The store offers a short hand-picked list of items rather than its price catalogue, and every category's rows are visible at once. A few elements, such as a panel's message, a debug toggle and the purchase lock's dismiss button, don't sit under the object that hides them. Tests should press real, named buttons and toggles that a player could reach, against a store built from the catalogue.

Today the UI wiring gives only a handful of objects an actual Button. Item builds a store row, adds a Button to the row itself for BuyItem, and adds a child named after the item plus "Upgrade" or "Equip" for boosters and characters. Every other screen action has no button at all. The tests still reach those actions because the device side reflects over the shown scripts' public methods. That hides real gaps: a method can be "clicked" with no control behind it, under a modal, or on a hidden panel. The device is moving to pressing Selectables by name, and only ones that are active, interactable, have a listener if they are buttons, and aren't covered. So the UI builder has to give each action a real control.

I'll keep one table of what the prefabs wired. Each entry holds the script type, the method, an optional stored argument, and where the button lives. That place is the object in a named field, a new child of that field's object (a trailing slash), the script's own object ("."), or a new child of the script (null). One loop over GetComponentsInChildren then covers every screen. That beats a hand-written block per screen like the ones Wire already has for the store and settings.

Names need to be predictable for the tests. The name is the method name, unless another type in the table uses the same method, in which case it becomes Type.Method. So OnBackButton and OnClick get qualified, while OnStartGame and OnStartPause stay bare. A bool argument is appended in lower case, which gives "OnStartPause true" and "QuitGame.OnUserAcknowledgement false". Press has to set the name, reuse a Button already on the object instead of adding a second one, and pass the stored arguments to AddPersistentListener. The category buttons, the character arrows and the MessageNotifyScreen's own buttons are named separately, the last ones as its select links name them.

The store should come from StorePrices instead of hand-picked lists, which also drops the guess at a premium pack by its "BLACK" prefix. Boosters and characters come from the price dictionaries' keys. Animals are those a level reward unlocks, checked through RewardItem having an "UNLOCKED_" value. Currency packs and items are split by whether they cost real money, so crystal-priced ones go to Currencies or Boosters and real-money ones go to IAPS. The starter sale pack is skipped because it has its own window. Each row gets the game's m_button and m_lockedButton panels, with counts per type, and Fill now runs after those are set, probably so it doesn't swap in blank panels. CurrentCategory must be set before the loop so that only the Boosters list starts active. The setup lambdas capture the loop variables, including the for-loop animal, but they run at once inside Item, so that is fine.

Some parenting needs fixing so that a hidden panel really hides what it shows. The invincible toggle goes under the debug menu, the tutorial message under its panel, and the purchase lock's message and dismiss button under its background. Otherwise the new pressability check would find them reachable.

The tests must follow the new names. Store tests need a category press first, for example "AnimalsCategory" before "BUFFALOUpgrade" and "IAPSCategory" before "DOUBLE_COINS_FOREVER". The settings test flips "Music" by name. The pause test resumes through QuitGame's false acknowledgement. A test should also pin that a row the player can't buy, like EAGLEUpgrade when only the buffalo is owned, can't be pressed.